This CGSM trace view does not take anything from its measurement's data. The selected frequency, the float trace array, the sample interval and the SAM manager stay unset. No display trace is created, the X axis maximum is not tied to the sweep time, and the reference level is not mapped to the zero-span reference value. The view should initialise like its sibling CGSM views so it shows a real trace.

Today the values info for this view maps only "InputZ" to "Impedance". Nothing in the class pulls its parameters out of Data or registers a display trace, so the fields it relies on for the annotation and the trace stay empty. The sibling CGSM views are getting the same treatment. One fetches frequency and burst indices and the result and mask arrays, adds XStart/XStop values, then adds three traces. Another fetches sweep time, sweep points and the trace array, then adds one trace. I follow their shape. I write a `protected new` Initialize that calls base.Initialize first, so Data and the key map exist. Next it does SafeGet calls for ViewFreqIndex, TraceArrayFloat, SampleInterval and SAMManager. It then adds one NumericParamValue and a single DisplayTrace(0). I keep `new` and not `override` to match the siblings. The base method is probably not virtual, but that still needs a look.

The X axis maximum comes from a value keyed "test", mapped to "Sweep Time". The key name is unclear, but it has to match the KeyMap entry exactly. I also map "ReferenceLevel" to "ZeroSpanRefValue", as the PvT sibling does. SafeGet probably yields null when a parameter is absent, so later code should tolerate that. A test should pin down a few things. After initialisation there is exactly one trace, with index 0. The "test" value resolves to Sweep Time. ReferenceLevel maps to ZeroSpanRefValue.